The code-behind for the AddCampaign_When page declares its data tables inconsistently. Every helper that loads a user, campaign, subscriber total or category writes the type as the partly qualified Data.DataTable. On the very next lines it uses the short DataSet and DataRow names. This mix makes the file harder to read and a poor example to copy from. The request is to use one consistent, unqualified spelling for the DataTable type across the page's data-loading helpers. Nothing about what the page does, or how it loads and checks campaigns, should change.

Right now the helpers on AddCampaign_When all follow the same pattern. They call a manager method such as UserM.dsGetUser, EmailCampaignM.dsGetCampaign, EmailCampaignM.dsGetCategory or SubscriberM.dsGetTotalSubscriber and take Tables(0) into a variable typed Data.DataTable. They then loop over its rows with a DataRow variable. DataSet and DataRow are already written without any namespace prefix, so System.Data is evidently in scope for this file, either through an Imports at the top or through a project-level import. Only the DataTable declarations carry the extra Data. prefix, which adds nothing.

The need is purely one of consistency and readability. The prefix is a leftover habit repeated through LoadUser, LoadCampaign, isCampaignEstablished, isCampaignValid, isCampaignOwner, intGetUserStatusID, intTotalSubscriber and isSubscriptionExist. A reader has to wonder whether Data.DataTable means something different from the DataSet and DataRow beside it. It does not.

The fix is to drop the prefix on each of these declarations and write DataTable, matching how DataSet and DataRow are already written. I could go the other way and fully qualify everything as System.Data.DataSet and so on, but that is noisier. It would also disagree with the style the file already uses for its other data types. I am leaving the surrounding logic alone: the status checks, the user_id owner comparison, the total_subscriber read, and the CC_status_id check against intActive. That includes the untyped ByVal parameters on isCampaignEstablished and intGetUserStatusID and the missing return types on intTotalSubscriber and isSubscriptionExist. Tidying those is a separate job and could change behaviour under different Option settings.

The one thing to confirm is that the bare name DataTable resolves to System.Data.DataTable and nothing else. If the project or this class had its own type called DataTable, or imported another namespace with one, the short name would be ambiguous or bind to the wrong type. Since DataRow and DataSet already resolve unqualified here, System.Data is almost certainly imported, and I expect this to be fine. I will still build the project to make sure no ambiguity appears. Other pages probably use the same Data.DataTable spelling, and it may be worth a look whether they should be brought in line too. That can happen separately without affecting this file.

No behaviour changes, so a test only needs to show the page still compiles and works the same way. Loading an existing campaign should still populate the schedule. The ownership check should still reject a campaign whose user_id differs from intUserID. The subscriber total and category subscription checks should return the same results as before for the same data. A successful build plus a quick walk through the "when" step of adding a campaign should be enough.